A KE Lite action on a report slot checks whether the slot belongs to the FNS report stream by testing ReportStreamType.Report. That value does not identify the FNS stream, so the action is offered for the wrong slots. It should be available for FNS-stream slots, and for the listed PFR and extra-FNS forms, and for no others.

The condition requires a non-document item with a non-empty DocKonGuid and a DocKonStatus other than NotExist. It then asks that ReportStreamTypeValue equal ReportStreamType.Report, or that DocFormNum appear in KELite.for_pfr or KELite.for_fns_dop. Finally the form must not be in KELite.prohibited. The comparison against Report is the faulty part. Elsewhere in the navigator the same KE checks compare against stream values that do not map to FNS, such as Expenses, Base and External, and those are being moved to ReportStreamType.Fns. This check should use the same value so the KE actions agree with each other.

I am only changing the stream constant. I am leaving the form lists and the prohibited check as they are, because those membership rules are correct and are shared with the sibling checks. A test should pin down three cases: an FNS-stream slot that has been sent is accepted; a slot from another stream is rejected unless its form appears in for_pfr or for_fns_dop; and a prohibited form is always rejected.